When a backup job finishes, its report can be emailed or published to the web log, but it is never sent to the notification channels configured for that job. Jobs should post their run report to every channel that wants it: successes of the selected backup types, and failures. Users who rely on channels rather than email currently hear nothing.

The job trace service contract exposes TraceFailSendEmail, SendToWebLog and email sending, but nothing about notification channels. The job side can therefore neither learn which channels belong to a job nor ask the service to post to one. The run-end path calls SendEmail and ProcessWebLog, and channels have no equivalent step. I want the local service to do the actual posting, because it already holds the context for talking to outside systems. The client only decides which channels want this run. So the contract needs three operations. One lists a job's channels by JobId. One fetches a channel's data by id, so the client can check its filter. One sends a JobEndInfo to a given channel id and returns a SendNotificationResultInfo.

The client has to map SqlBackupType onto the meta BackupType before it filters. Full copy and Folder count as Full, log copies count as TranLog, Diff and Incremental become Diff and Inc, and anything else becomes Unknown. A channel-sending failure should only be logged, so it never fails the backup. Other implementers of this contract probably need stubs. A test should check that only enabled channels receive a send for a given backup type and success state, and that a failure is only logged.